The players save routine keeps the save base path in an instance field just so the delete-all-saves helper can read it later. This is hidden state that outlives the call and couples the two methods. The base path should flow straight into the deletion step, with no change in which files get removed.

When manager.DeletePlayersOnSave is set, the save method copies basePath into the saveBasePath field and then calls DeleteAllPlayersSaves(). That helper builds the directory from saveBasePath plus Path.AltDirectorySeparatorChar plus SaveManager.CurrentSaveSubSlotPath(). It then removes every file whose name starts with SaveFile. The field exists only to carry that one value across the call. It starts as string.Empty and keeps the last path afterwards. If the helper were ever reached without the assignment first, it would quietly build a path from an empty or stale base.

I'll give DeleteAllPlayersSaves a basePath parameter and pass the value from the caller. Then I'll drop the field entirely. This is cleaner than resetting the field after use, because the dependency becomes explicit and nothing lingers on the object. The directory expression stays the same, as does the ExistDirectoryAtDataPath check. I still need to check for any other readers of saveBasePath before removing it. A test should pin down that, with DeletePlayersOnSave on, files like "players.txt" and "players7.txt" under the given base and sub-slot are deleted exactly as before.